The designer's selector and collection code no longer builds against the current transaction and type-compatibility API. It still names transaction states, begin-transaction states and a compatibility value that the model spells differently now. I want this code to use the model's present names and keep its behaviour: an item moved during undo goes back to its old place, value updates stay out of user undo or join the running transaction as before, and the base compatibility check still reports nothing as compatible.

Today the undo branch of the move handler checks for TransactionState.Undoing. The value-update path switches on ShouldBeginTransaction() over Blocked, NotActive and Active. The IsItCompatible fallback returns PropertyTypeCompatibility.NotCompatible. None of these are the names the model uses now. The cause is naming drift, not broken logic, so the fix is to map each old name onto its counterpart and leave the surrounding code alone.

For the move, the current name for an undo replay appears to be RolledBack; when it holds, the recorded indexes still have to be swapped, New to Old. In the switch, Blocked becomes NotAllowed, which still sets _needUpdateViewValue and defers the update. Active becomes PerformInTransactionContext, which still assigns SelectorModel.Value directly. NotActive becomes Allowed, but the model also returns AllowedAndDestinationDirty. That value probably means the same thing for us, so I let it fall through to the same NonUser "Update value" transaction. Otherwise it would land in the default arm, which I would rather not trigger here. I also update the comment so it names the new states. NotCompatible becomes Incompatible. I could cast or add aliases on my side instead, but targeting the real names keeps the code readable.

Other designer files probably reference the older names too, element state flags among them. The model is adding aliases for those, so I still need to check which remaining references compile. Tests should pin down three things: undoing a move restores the original index, a value update during undo or redo is deferred, and an update in the dirty-destination state still commits in a non-user transaction.